In the purchase pack code that builds the combined "Data" XML, the local variable holding the /Root/MASTER node is named `mairNode`, which is unclear and misleading. It should have a readable name matching what it holds, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the method makes a new XmlDocument with a "Data" root element. It selects /Root/MASTER from xmlDoc1 into `mairNode` and /MATS from xmlDoc2 into `matsNode`. Then it sets root.InnerXml to the two nodes' OuterXml joined as plain strings and writes doc.OuterXml to result.XML. The name `mairNode` is unclear. It doesn't say that this is the MASTER node, and it sits oddly next to `matsNode`. Other files in this cleanup are getting the same kind of rename for similarly unclear locals.

I'm renaming it to `masterNode` so it mirrors the XPath and pairs with `matsNode`. The variable is local, so the only places to update are its declaration and the one use in the InnerXml concatenation. The XPath strings, the concatenation order and the comment about relying on well-formed DataSetToXml output all stay as they are. Because nothing changes in behaviour, a test only needs to confirm that result.XML comes out identical for a given master/mats input pair.